Saving a signature template fails when its XSL file does not exist yet. The save should simply create the file. Also, when a template is loaded, field names are extracted only when the content contains "<xsl". Templates that contain field references without that marker should have their fields picked up too.

In the save path I build a FileInfo for the mapped SignatureXSLFile path and clear IsReadOnly if it is set before calling File.WriteAllText. The IsReadOnly getter probably throws or gives a misleading answer when the file is missing, so a first-time save never reaches the write. Checking fi.Exists before looking at IsReadOnly is the smallest fix. WriteAllText creates the file anyway, so nothing else needs to handle the missing case. I am leaving the read-only clearing in place for files that do exist.

In the parsing code, the outer check looks for "<xsl", but the block inside actually searches for "[@name='" and advances posStart by 8. Gating on the same marker the body depends on is more direct. It also catches content that has the marker without "<xsl". The inner posStart > -1 check is now redundant but harmless. Tests should cover saving to a path that does not exist, saving over a read-only file, and parsing content that has "[@name='" with and without "<xsl".